Clearing the party lists in the combined-party book popup only releases the items. Their game objects are left under the grid, and the lists of combination IDs keep their old entries. Clearing should leave no leftover items or IDs behind, so that reopening or refilling the popup shows only the current entries.

Today the clear routine (the one the RefreshPartyList comment calls ListClear) loops over UsingPartyList and AllPartyList. It calls Release() on each item and then clears the lists. It never destroys the items' game objects, so they probably stay in the hierarchy as orphans. It also leaves usingCombieIDList and allCombieIDList alone, so stale IDs survive into the next fill. RefreshPartyList already destroys items as well as releasing them, and its comment names ListClear as the one that does not.

I'll give the clear routine the same behavior: DestroyImmediate on each item's gameObject right after Release, before the list is cleared, then empty both ID lists. I use DestroyImmediate rather than Destroy to match the refresh path and to keep a deferred destroy from leaving old objects in the grid's layout this frame. Since the clear routine now destroys too, the "unlike ListClear" part of the refresh comment becomes wrong and has to go. A test should check that after clearing there are no item children left under the grid and both ID lists are empty.